The per-row buttons and links in both result grids act on whichever row is currently selected, not the row the user clicked. Clicking a link or button in an unselected row does nothing, or copies the name from, opens the guild or account list for, or blacklists a different character. Each row control should act on its own row, selected or not. Separately, when the per-character lookup fails for one row during a page search, the whole page's rows are lost. Only that row should be affected.

The handlers for the row-level controls all read the target character from the grid's SelectedItem. This applies to the guild hyperlinks, the account-list and blacklist buttons, and the copy-name buttons such as buttonCharId1_Click, in both the left and the right grid. Clicking a button inside a DataGrid row does not reliably select that row first. SelectedItem can be null, in which case the handler silently does nothing. It can also still point at a previously selected row, in which case the action runs on the wrong character. For the blacklist action and clipboard copy that is an actual wrong result, not just a missing one.

The clicked control already knows its row. Inside a templated DataGrid cell, the control's DataContext is the CharacterInfo for that row. So I read `(sender as ...).DataContext as CharacterInfo` instead of going to the grid. That also removes the need for each handler to know which grid it belongs to. Today the left-grid handlers hard-code dataGridItemList and the right-grid ones hard-code dataGridItemList2. I prefer this to forcing selection on click, for example by selecting the row in a PreviewMouseDown handler before the click. Forcing selection adds a second event path just to feed SelectedItem, which is state the action shouldn't depend on.

The cast has to match the sender type. Hyperlink is a FrameworkContentElement, not a FrameworkElement, so the two hyperlink handlers cast to FrameworkContentElement and the button handlers cast to FrameworkElement. A mismatched cast yields null, and dereferencing it throws inside the existing try. The catch probably absorbs it, but the click would then do nothing. The existing null check on charInfo stays, so a control whose DataContext isn't a CharacterInfo still does nothing. The bIsSearchFinished guard on the account and blacklist buttons remains as it is. The XML doc comments that describe the old SelectedItem behaviour need updating so they no longer claim the handler is inert without a selection.

The second problem is in the page-search loop. SearchCharacterInfo(charInfo.charname, server) is called before the inner try, even though the comment says the inner catch exists so that one failing row can't abort the page. An exception from that lookup escapes the inner try and ends the foreach. Moving the call inside the inner try makes the code behave as the comment describes. A null result still falls through to the existing tempInfo != null check, so the row keeps its own aid and is blacklist-checked against it. tempInfo becomes scoped to the try block, so I still need to confirm nothing after the try reads it.

The same SelectedItem pattern exists in the copy handlers elsewhere in the project, and those get the same treatment. The search-flag handling around the page buttons and arrows is also being tightened in parallel. That work doesn't touch these handlers beyond their existing bIsSearchFinished check.

A test should click a row's button or link while a different row is selected, and while no row is selected. It should verify that the action uses the clicked row: the clipboard text, the character passed to the guild or account list, and the blacklist dialog target. It should cover both grids and both sender types. For the search loop, a lookup that throws for one character should leave the other rows of that page populated and checked.